The turbidity check gives the wrong verdict. When more than 5% of a location's readings are above 0.3 NTU, it should report NO and fail. Today it computes a fraction between 0 and 1 and compares that with 5, so even a location with half its readings above the limit passes.

A second problem: an empty zip code entry is not rejected like other bad zip codes, and the program does not go on cleanly. It should show the same "is not a valid zip code" message.

Zip validation should accept only the plain digits 0 to 9. The UI tests should cover turbidity by address and the empty zip case.

Right now determineTurbidityAverage counts the readings above 0.3 and divides by the number of readings. That gives a fraction, for example 0.5 for the readings 0.1, 0.5, 0.2 and 0.4. Its own comment says displayPassOrFailData compares this value against 5.0, a percentage threshold. A fraction can never be 5 or more, so every location passes. The "0%, < 5% to pass" text the existing test expects only looks right because that test's data has no reading above 0.3. I will multiply the result by 100 and change the doc comments from "fraction" to "percentage". I could instead lower the threshold to 0.05. But the result text is already worded as a percentage, so that would probably leave the displayed number wrong even with a correct verdict. Scaling at the source keeps the value, the comparison and the display consistent.

The zip check has two gaps. zipCodeIsNotAnumber loops over the characters, so an empty string has nothing to reject and passes. The comment in addressOrZipIsInDatabase admits that the empty entry then goes to Convert.ToInt32, which probably throws rather than showing a message. I will return true for an empty string up front, so it gets the normal "{0} is not a valid zip code" message, which reads " is not a valid zip code". Catching the conversion failure later would also work, but it would give a different path and message for what is just another invalid zip. The loop also uses char.IsNumber, which accepts any Unicode numeric character. Comparing against '0' and '9' limits it to what a zip code can contain. The stale comments about both behaviours go away.

In the tests, AddWaterReading always writes "2 Water Road", so no water reading can be selected by address. I will add an address parameter and pass it at every call site. The existing 2135 readings keep "2 Water Road", and the 2136 readings get "3 Clear Lane". A new location, "4 Cloudy Lane" with zip 2137, gets the four example readings 0.1, 0.5, 0.2 and 0.4, all on the same date. That is enough because the percentage does not depend on dates.

The turbidity test then selects by address instead of by zip and becomes TurbidityForAnAddress. The first half keeps the boundary case: "3 Clear Lane" has 0.3 and 0.1, and a reading of exactly 0.3 is not above it. So messages stay empty, both readings are listed, the result is YES, and the text is "0%, < 5% to pass". The second half selects "4 Cloudy Lane" and expects NO and "50%, >= 5%". That pins both the times-100 scaling and the comparison direction at a clear distance from the threshold.

In the invalid-input test, right after the "21a5" check, I will choose the zip radio button with an empty string, click button_coliforms, and expect " is not a valid zip code" as messages[0]. That test then goes on to the address checks, so a crash on the empty entry would fail it.

The Unicode digit change gets no dedicated test here. The empty and "21a5" cases cover the validation path, and the stricter character range mainly prevents a conversion failure on exotic input.